Outside build mode, clicking library objects, whether AI characters to talk to or objects with linked files, depends on two separate areas of the example scene builder. Each of them widens the raycaster's default mask on its own, and each finds the layer in its own way. The asset library setup should own this once, so that every area can rely on it. The preview card wiring is also clumsier than it needs to be.

Right now the asset library setup looks up the AssetLibraryRaycaster and sets only its assetLibraryLayerMask to the library layer. The default mask, which is used outside build mode, is widened in two other places. The chatbot builder does it through managers.GetComponent with LayerMask.NameToLayer(AssetCatalog.LayerName). The file list builder does it through GetComponentInChildren with AssetCatalog.NamedLayer. So the same rule is stated twice and computed two ways. If both areas are left out, the result changes; the order does not matter. My plan is to keep the raycaster reference where the library layer is already known and add the bit to defaultLayerMask there, right after assetLibraryLayerMask. The comment should mention both uses, characters and linked files. After that, both other builders drop their own lines.

The OR is idempotent, so doing it once here is enough. The rest of the mask stays untouched. While I am in the file, I'll also use Add's return value for the PreviewCard instead of finding it again by name. A test should check that after the scene is built, defaultLayerMask includes the library layer even when the chatbot and file areas are never built.